Deleting records sometimes misses rows or fails. With several rows stored, deleting by ID or by field values does not reliably remove every matching row, especially rows that come before the last one. Reading the last row after everything has been deleted should simply report that nothing was found. It should not fail.

Both `Delete` and `DeleteRecord` walk `rs.Tables(ClassName).Rows` forward from 0 and call `Delete()` on each matching row. The upper bound is computed once, before the loop starts. If a deleted row leaves the collection at once (probably because rows are still in the Added state), the rows after it move down one place. The next index then skips a row, and later indices can run past the end. That fits a matching row before the last being missed. I will walk the indices downward from `Count - 1` to 0. That way a removal only shifts rows I have already visited. It avoids gathering matches into a separate list first, and it changes nothing when `Delete()` only marks the row.

The last-row reader already returns False when `ds` is Nothing or the table has no rows. After `DeleteAll`, though, `GetDS()` has no tables at all, so `ds.Tables(ClassName)` is probably Nothing and the row count check fails. I will check `ds.Tables.Count = 0` first. Tests should check that `readConfig` returns False after `DeleteAll`. They should also check that with three rows, deleting the first by ID and the second by value leaves only ID 3.